Two treehouse tests skip the game's own entry points. The mirror test calls the avatar-select step directly, so the first-use path is never covered. That path should show the confirm box, record that the mirror was used and send the mirror-found analytics event, and it should wait for the box to close before opening the avatar screen. The blackboard test pushes the chalkboard section by hand from a bare section instead of entering it the way the walk inside the treehouse does. Both tests should go through the real handlers, so regressions in those paths get caught.

The mirror test, MirrorReopensTheAvatarScreenOverTheWalkAndReturnsToIt, sets up a walk section and an avatar-select section. It then calls mirror.Invoke("ShowAvatarSelect", 0f) and checks that the select section becomes current with its screen active. That jumps past whatever the mirror's tap handling decides before it gets there. The chalkboard test likewise makes a plain SectionBase called "Inside" and calls inside.FadeAndPushSection(chalk). It only proves that a generic push reaches the chalkboard, not that the walk inside the treehouse sends the player there.

For the mirror, I want the test to start one step earlier. The tap itself needs a physics hit, which the host can't produce easily, but the handler it ends in, CheckForMirror, takes the tapped object. I can send that message with a GameObject named like the real mirror glass, "Merged_for_REFLECT_MirrorGlass_MergedCollision_1", with a MeshCollider on it. The name probably matters to the check, which is why I match it exactly. On a first use I expect hasUsedMirror to be saved as 1, the InfoBoxConfirm to become active, and analytics_events.mirror_found to be queued.

The next part is the order of events. After 40 frames the level must still be on the walk section, because the avatar screen should wait for the player to dismiss the box. Then I drive the OK button with confirm.Hide() and stand in for the end of the hide animation by calling OnHideComplete(). After 80 more frames the box must be inactive and the select section current, with its screen shown. The confirm needs an Animator and a Text in m_Text, and it must be hooked into InfoBox.Instance.m_InfoBoxConfirm so the game finds it. To read the analytics, I use the Sent() helper in TreehouseJobs2Tests, which flushes the stats the way the game does. It has to become internal so this class can call it. Because the test now covers more, I rename it to say the mirror first asks.

For the blackboard, I want a real TreeHouseWalkInside with drawChalkBoardSection pointing at the chalk section. The test should invoke ToBlackboard, which is what a tap on the board's hotspot calls; that tap also needs a physics hit. The walk inside needs its crafting table root, the suit-piece pick section and two cameras. That setup already exists in the ladder test, so I pull it into an Inside(level) helper that both tests share. Its start probably also reads the hero, the craft material spawner and the InfoBox. So the chalk test calls Hero() and a new Spawner() helper, which I split out of Outside() so the outside tests keep the same setup.

The chalk assertions stay as they are: the chalkboard becomes current and the table is no longer idle. The difference is that they now pass through the walk-inside's own transition. The ladder test only swaps its inline setup for Inside(level), so its behaviour should not change.

One edge case is saved state. hasUsedMirror must start out unset, or the first-use branch never runs. The mirror test must therefore not seed it, and I assert its value only after the call. What the tests should pin down is the confirm showing and the save-and-send happening together on the first use, with the section change held until the hide completes.